On the companies screen most controls do nothing. Hovering the Voltar, Enviar and Receber buttons does not switch them to their red-bordered look. Clicking cards 13 to 18, the delete button or a grid cell has no effect, and the pointer never turns into a hand over the first grid column. Gravar cannot save a company. Saving should insert a company whose code is new and update one that already exists, then refresh the list. Without these, companies cannot be managed from this screen at all.

Many handlers in this class are declared as plain private subs with no Handles clause. DGVEmpresas_CellMouseEnter, DGVEmpresas_CellContentClick, PBDelete_Click, the MouseHover and MouseLeave pairs for PBCancelar, PBReceber, PBEnviar and their labels, and the click handlers for cards 13 to 18 never run when the user interacts with the form. The panel hover handlers that take the other screens' panels off FrmPrincipalV2.PnlGlobal are in the same state. PBGrava_Click and RSGravar_Click both forward to LblGravar_Click with e = Nothing, but there is no save routine behind that name that writes anything to the database. So the form looks complete but is inert.

I am attaching each handler to its control with a Handles clause rather than calling AddHandler from the load routine. That is the usual Visual Basic idiom, and it keeps the wiring next to the code it triggers. It also matches how the load handler and PBGrelha_Click are being wired elsewhere in the class. One name does not match its control: PBReceberVer_MouseHover belongs on PBReceber.MouseHover, because the ...Ver shape is what gets shown, not what is hovered. Before relying on this I still need to check that the designer code does not already attach any of these with AddHandler. If it does, the handler fires twice, which would be harmful for the delete and save actions.

For saving, I am writing LblGravar_Click and attaching it to LblGravar.Click. It first requires a non-blank code and a non-blank name, and it focuses whichever one is missing first. On one connection from StrQueryLig it counts rows in EMPRESAS with that CODEMPRESA. If there are none, it inserts the company with EmpresaAtual = 0, so a new company never takes over as the current one. The insert takes AnoAtual from the current year, NCD from TxtCDecimais, and the code sizes from CmbArtigos and CmbFamilias. If the company exists, it updates only the name, DataAlteracao and the two code sizes. NCD and AnoAtual are left untouched on update. The date goes in as text formatted "yyyy-MM-dd HH:mm:ss", because that is the form the DEMO seed data uses, so stored values stay comparable. Everything else is passed as parameters, and the code is trimmed before use.

After a successful write, the routine clears BCancelar and shows a translated "inserida" or "alterada" message. It then refreshes the main window's company list with CEmpresas and rebuilds the screen the same way the delete path does: it clears PnlGlobal and docks a fresh FrmEmpresasV2 as a non-top-level child. Rebuilding is simpler than patching the grid and all eighteen cards in place, and the new load handler already fills both. Any exception is shown in a message box and the routine exits, so no success message appears and the screen is not rebuilt.

For edge cases, the routine must never read e, because both forwarders pass Nothing. The existence check and the write are not wrapped in a transaction, which matches the rest of this screen's data access. The name is saved untrimmed while the code is trimmed, so a code typed with spaces still matches an existing row.

Tests should cover these cases. A new code inserts one row with EmpresaAtual 0 and the current year. An existing code changes its name and sizes but keeps NCD and AnoAtual. A blank code or a blank name does nothing except move focus. Hovering and then leaving each button swaps the picture box and the red shape and back again. Clicking each label on cards 13 to 18 calls Click_Empresas with the matching LblCodEmpresa name.